The user/device connection and disconnection handlers in the ManageStaff view model name their parsed notification `not`, and the helpers and the `GetAffectedObjects` out parameter use that name too. It reads like the boolean word and makes conditions such as `CurrentUser?.Id != not.UserId` hard to scan. In the search code, a device address filter is named `da_filter`, which breaks the camelCase convention used elsewhere. I want these names made descriptive and consistent. This is a readability and style cleanup only, with no change in behaviour.

Today the connect and disconnect handlers both declare a local `UserDeviceConnectionNotification not` and pass it out of `GetAffectedObjects`. They then compare `not.UserId` and `not.DeviceAddressId` against work shift assignments, unit users, other-unit users and devices. `GetUserIfNecessary` and `GetDeviceAddressIfNecessary` take a parameter with the same name. Inside `GetAffectedObjects` there is a copy, `localNot`, because out parameters cannot be captured by the lambdas passed to `FirstOrDefault`. A comment already explains that. Separately, the device search builds a `DeviceAddressSearchFilterModel` called `da_filter` and wraps it in an array for `SearchDeviceAddresses`.

The problem is naming, not logic. `not` is legal in C# but reads like negation, especially in lines like `!= not.UserId` or `?.Any(da => da.Id == not.DeviceAddressId) != true`. Those conditions already carry a `!=` and a nullable-to-bool comparison, so the reader has to work harder than needed. `da_filter` uses snake_case in code that otherwise uses camelCase locals.

I'm choosing `notification` because it is the obvious full form of the type name and doesn't clash with anything in these methods. The copy becomes `localNotification`, which keeps the existing pattern and the comment explaining it. I won't try to remove the copy by restructuring `GetAffectedObjects`, for example by returning a tuple or result object. That would change the method's shape and both call sites, and this should stay a pure rename. `da_filter` becomes `deviceAddressFilter`, which matches the type. Elsewhere the file uses `da` as a short lambda parameter in the `SharedDeviceAddresses` lookups. Those are idiomatic for one-line lambdas, so I'll leave them.

Every use has to move together. That covers both handler declarations, both `out` arguments, the out parameter in `GetAffectedObjects`' signature, both helper parameters, and every lambda and comparison that reads the id fields. Missing one would fail to compile, which is some comfort. The subtler risk is a lambda inside `GetAffectedObjects` that still refers to the out parameter instead of the local copy. Today that doesn't compile, because out parameters can't be captured, so the compiler guards it. I still want every lambda there to use `localNotification`. The doc comments around these methods describe behaviour rather than parameter names, so they should still read correctly. It's worth checking for any `<param name="not">` tags, since those would need updating.

Edge-case behaviour must stay exactly as it is. On connect, a null `SharedDeviceAddresses` still counts as not linked. On disconnect, a device is removed only when it is present, and `CurrentUser` is cleared only when its id matches the notification's user. `GetUserIfNecessary` can still yield null, which clears `CurrentUser`. The search filter still carries `selectedSite.ServerEndpoint` and the same search arguments. Calls such as `ResfreshCurrentObjects`, whose spelling looks odd, belong to other types, so I won't touch them here.

Since nothing observable should change, the useful tests are existing behaviour checks, if the project has them. A connect notification should add the device to the matched user's shared list and set the device's current user. A repeated connect should not duplicate the link. A disconnect from a different user should leave the device's current user alone. A number search should still pass one filter with the site's endpoint. A clean build plus these checks passing is enough to confirm the rename is faithful.